On macOS, the installed-apps service can return an empty list when Spotlight's mdfind runs successfully but finds no application bundles, for example when indexing is off or still in progress. The directory-scan fallback only runs when mdfind fails to launch, so those users get no apps at all. Separately, the bundle-id-to-path map is read and written from several code paths (icon lookup, quick scan, full discovery) that may run concurrently, which risks corrupting it or throwing. Apps should be found whenever the folders contain them, and the map should stay consistent under concurrent use.

Right now DiscoverInstalledApps calls RunProcess with mdfind and falls back to FallbackDirectoryScan only when the result is null. Its comment states the intent outright: an empty list does not trigger the directory scan. In practice an empty mdfind result almost always means Spotlight is unavailable or incomplete, not that the machine has no applications. So I'm widening the condition to also fall back when appPaths has no entries. I'll update both the inline comment and the summary of FallbackDirectoryScan so they say it is used when mdfind cannot be run or returns nothing. A test should stub the process runner to return an empty list and check that the directory scan still produces apps, and that a non-empty mdfind result skips the fallback.

The second problem is _bundleIdToPath. It is written with TryAdd during the quick scan and during DiscoverInstalledApps, and it is read with TryGetValue in the icon lookup. Those paths can plausibly run on different threads, for instance icons loading while a scan is still going. A plain dictionary isn't safe for that, so every access needs guarding. I'll lock on the dictionary itself at all three sites. In the lookup I'll copy the value out under the lock and call GetIconViaNSWorkspace outside it, so slow icon work doesn't block scans.

I could switch the field to a ConcurrentDictionary instead. But locking keeps the field's type and any other uses unchanged. I should still check the rest of the file for any access I haven't wrapped. TryAdd keeps its first-writer-wins behaviour. A concurrency test is hard to make deterministic, but hammering the lookup and a scan in parallel should at least not throw.